Searching files for a term that contains "&", such as "a&b", returns files that are named with only part of the term, such as "a.docx". The search should return only files whose names contain the whole term, so users can find the file they mean.

The search probably puts the term into the request query as it is, without encoding. An "&" then splits the term. The server sees only "a" as the search text and treats the rest as another parameter, which is why "a.docx" comes back alongside "a&b.docx". I still need to confirm where Search builds its request. The right fix is to percent-encode the term where the query is composed. Stripping or rejecting special characters would change what the user asked for. Other reserved characters such as "#", "+", "=" and spaces go wrong the same way and should be covered by the same encoding. Any other request that puts user text into a query string needs a look too.

The test signs in as ann and creates a "Notes" folder in the "Shared" workspace. It uploads one local file twice, as "a&b.docx" and as "a.docx". It then checks that Search("a&b") returns exactly the single name "a&b.docx". This pins down both that the whole term reaches the server and that the partial match is gone.